The keypad code is harder to read and maintain than it needs to be, though it behaves correctly. The close button's pressed state is tracked with a bare literal `1`. A local flag in the mouse-move handler is called `inRedraw`, but it actually means "the previously pressed button must be repainted". Some casts and locals do nothing. Tidy this up so each name and value says what it means, with no change in how buttons look or respond. The aim is that later changes to button tracking or drawing are less error-prone.

In the mouse-down handler, a press inside `rectCloseButton` stores `1` in `gnPressedToolButtonID`. Mouse-up then fires `OnCloseButtonClicked` only if the release is in the same rectangle and the ID is still `1`. Two places agree on a bare number that means "close button", so I'll give it a named constant and use it on both sides. The stored value can stay `1` so nothing else that reads `gnPressedToolButtonID` is affected. I still need to check whether any other tool button IDs are compared as literals elsewhere.

The mouse-move logic works like this. When the pointer is back over `gptOldCurButton`, the flag becomes true only if `gptCurButton.X < 0`, meaning the button wasn't shown as pressed. When the pointer is elsewhere, the flag becomes true only if `gptCurButton.X >= 0`, and the current button is reset to -1. `DrawButton` on the old button runs only when the flag is set and the old button's coordinates are non-negative. So the flag answers one question: does the old current button need repainting? Calling it `inRedraw` suggests some reentrancy guard, which it is not. I'm renaming it to `yOldCurrButtonNeedsRedraw` and leaving the logic exactly as it is.

The `(Image)` cast on `lstBitmap[nImg]` is only redundant if `lstBitmap` is a typed collection. If it is an untyped list, dropping the cast won't compile, so I must confirm its declaration first. In the sibling layout files, the `(int)` wrappers around sums of ints go, redundant `nHiResFactor` copies are inlined or deleted, and the always-zero `nHi` goes. Tests should pin down unchanged behaviour. The close action should fire only when both press and release land on the close button. A pressed button should repaint once on drag-off and once on drag-back.